The Parte003 scene tests each carry their own copy of the same setup boilerplate. The live, espião, regras, sala, conta and base test classes all repeat it. Each builds a fresh temporary BepInEx folder, creates an account on the test server and stores its key, clears leftover pulse objects, and loads the host. Each also has its own helpers for running script lines and collecting on-screen texts. When one copy changes, the others drift. I want all of this setup to live in one shared place, with the tests behaving exactly as they do now.

In the live test class, Carregar does several things in sequence. It builds a "parte003-live-" temp path ending in BepInEx and points BepInEx.Paths.BepInExRootPath at it. It posts nick, puid and an extra JSON fragment to the anfitrião contas endpoint and asserts that PcCofre.Salvar accepts the returned "chave". It creates the Anfitriao, destroys every object whose name Cena.Pulso matches, loads from the folder, and asserts SalaApi.TemChave. After that it resets FilaApi and some static fields.

The espião class does the same thing with a different prefix and host and no extra fragment. Regras, sala and the base test do the folder/create/clear/load part without an account. Conta only clears pulses inline. Rodar, which asserts that each line executes, appears in four classes. Textos appears twice, in two shapes: conta returns TextMeshPro components and live returns strings.

The test-side Cena helper is already shared, so I'll extend it rather than add a new base class. Not every class wants the account step, and the classes already inherit nothing.

I'll split the shared code into small pieces. PastaNova(prefix) builds the temp folder. TirarPulsos clears the pulse objects. Carregar(saida, pasta) builds, clears and loads. CarregarComConta(Http, saida, prefix, host, puid, extra) does the account flow and passes through the HttpClient, host and extra fragment that each class owns today. It must keep setting BepInExRootPath before the key is saved, and keep the SalaApi.TemChave assertion, because callers rely on those. Its extra parameter should default to empty so espião's JSON stays just nick and puid. I have to check that the comma after puid is emitted only when extra is non-empty, otherwise the body will be malformed.

Cena.Textos should return TextMeshPro[], matching conta. Live then maps the results to text. Live keeps its own static reset of FilaApi and the fila fields, since that belongs to it alone.

Each class that had one keeps a thin Rodar/Textos/Carregar that forwards to Cena, so the test bodies stay the same. Regras and sala currently never set BepInExRootPath, so Cena.Carregar must not start setting it either. Only the account path does that.

No new tests are needed. The existing suites already pin the behaviour: the base test's "carregou ... sem chave" output, and the live/espião flows that depend on the stored key. If they all pass unchanged, the extraction is faithful.